The mosquito trap fills over time and the garden readout reports its stock (for example "1/4"), but the player cannot collect what it has caught. Interacting with a trap that holds at least one unit should give the player a Needle and lower its count by one. Without this the trap is decorative and has no gameplay value.

Today the trap is driven by DrarinorInsectProducer. It fills one unit per GardenRules.SecondsPerUnit, and "it garden nearby" reports "Mosquito Trap: 1/4; … Working" after enough time passes. The trap also carries a Beehive component. I expect its Interact path probably still uses vanilla honey behaviour, or has nothing wired to the producer's stock. So harvesting either does nothing or drops the wrong item, and the count never drops. I will route Beehive.Interact on the trap to take the producer's stored units and spawn Needle drops. This reuses the existing interaction the player already triggers, so there is no need for a separate hover action. I still need to check how the count is kept in the ZDO, so the readout and the producer agree after a harvest.

The test extends the existing trap test instead of adding a new one, because that test already sets up the 1/4 state. It counts ItemDrop objects whose names start with "Needle" before and after Interact(Me, false, false). It asserts that Interact returns true, that exactly one more Needle drop exists, and that the readout then starts with "Mosquito Trap: 0/4;". The later too-close check still runs after the harvest, which confirms the harvest leaves blocking behaviour intact.